In the extract step, the local variable that receives the enroll quality from the extractor is named as if it held an error code. Anyone reading it can misread what the value means. Nothing about the behaviour should change; it should just read clearly as a quality.

Right now the code declares a local int called Error and passes it by ref as the last argument to Extractor.Extract. When the result is UFE_STATUS.ERR_SUCCESS, it copies that value into Quality, and the comment has to explain that "the value returned through Error" is really the enroll quality. The name and the meaning don't match. Someone could easily take it for a failure code and check it, or log it as one, even though the real status comes back in ufeRetval.

The fix is to rename the local to EnrollQuality and reword the success-branch comment to match. I'm not adding a new return path or writing straight into Quality as the ref argument. That would change when Quality is set: today it stays 0 on any failure, and the comment relies on that. All the code changes here are local to this function, so no callers need updating. A test only needs to confirm the behaviour is the same: on success, Quality equals the value the extractor reported, and on failure it stays 0.